Cancelling a friend's mine acceleration from a list cell can target the wrong player. If the cell is reused for another player while the confirm dialog is open, confirming cancels for whoever the cell now shows. The cancel must apply to the player whose button was clicked.

Right now OnClickedCancelButton opens a ConfirmDialog, and its confirmAction reads cellData.playerInfo.playerId only when confirm is pressed. The doc comment even says this is on purpose. But these cells probably get recycled as the list scrolls or refreshes. If that happens while the dialog is up, cellData points at a different player, and MineCancelFriend is sent for the wrong id. The fix is to read the id into a local when cancel is clicked and have the lambda capture that local instead of cellData. Then a rebind no longer changes which player is cancelled. I also rewrite the comment to match.

The similar cell that cancels by cellData.friendId has the same deferred read, so I capture friendId there in the same way. A test should open the dialog, rebind the cell to another player, then confirm, and check that MineCancelFriend gets the original id.